The device screens decide which grid column they are formatting or handling by comparing column names through the DataAccess layer. I want these screens to stop depending on DataAccess for that comparison and use the project's shared name matcher instead, with every screen behaving exactly as it does today.

In the license keys grid's cell formatting handler, the code checks that the row index lies within the bound items (not the -1 header, not past the end). It then calls NameComparer.A on the column's DataPropertyName and a string table entry to pick out the date column before reading the nullable DateTime. That makes the file import DataAccess just for this one check. The attachments view does the same in several places, so I'll change both files together. Both will switch to Helpers.MatchGlobPattern from App.Storage.Xml, and the using changes to match. I'd rather use this existing helper than keep a private comparer around for one call.

The risk is a change in meaning. Glob matching treats wildcard characters specially, and it may differ from NameComparer.A on letter case. So I still need to check whether NameComparer.A compares the same way, and whether the string table entries used here contain any wildcard characters. The row bound guard stays as it is. A test should confirm that the date column is still formatted and other columns are left alone. In the attachments grid it should confirm the icon and file-name columns, and that isDocfilter still returns the same results.